The grid configuration component in the Windows components project carries using directives for namespaces it no longer relies on, and so do several neighbouring files. That adds clutter and ties the code to namespaces that are being moved or removed. Strip the unneeded imports so the project stays clean and builds without leaning on dead references.

GridConfigurationComponent currently imports Alrinor.Sprout.Common.Commanding, Alrinor.Sprout.Windows.Customization.Styles.Behaviors and Telerik.Windows.Data.Selection. I believe none of their types are used in the class body. I still need to confirm that by searching the file for names from each of them, because a leftover extension method or attached behavior would break the build without making much noise. I am only dropping these three directives and not reordering or sorting the rest, so the other imports stay as they are. That keeps the change easy to review next to the same kind of cleanup in the context menu factories, the multi-edit view models and the template factory.

A couple of those neighbouring files also change in other ways. Some references become Properties.Resources, so that once namespaces are pruned the unqualified Resources name is probably no longer resolved the way it was, and a Point3 alias is re-pointed. Nothing in this file's behavior changes. The real check is that the solution compiles cleanly and the existing grid configuration tests still pass, with no new failures from missing usings.